The toolbar buttons that are meant to find the running "Dual Pen White Board" window never find it. The handle always comes back empty, so the code always takes the not-found branch, even when that window is open. The four places that look for the white board must find it by its title, so that the existing window is used when it is present.

In three of the four handlers, the code clones the strokes into strBufferCopy and clears inkCanv_draw. It creates a GetOsInfo, calls FindWindow("Dual Pen White Board", null), enables timer1, and then branches on whether the handle is IntPtr.Zero. FindWindow takes the class name first and the window name second. "Dual Pen White Board" is a caption, not a registered window class, so the lookup searches for a class with that name and returns zero. Every call therefore falls into the not-found path. The fix is to pass null as the class and the string as the window name, which matches on the title alone.

I'm keeping the lookup as it is rather than adding a helper or using EnumWindows with GetWindowText. The call is the same in all four places, and swapping the arguments is the smallest correct change. Title matching is exact and case-insensitive, and it returns the first top-level window with that title. If the white board ever changes its caption, this breaks again. I'll check that the caption matches exactly. Nothing else around the call changes: the timer, the osInfo use and both branches stay the same. A test should launch a window with that exact title and confirm the handle is non-zero in each handler. It should also confirm the zero-handle branch still runs when no such window exists.